When received goods are put away, the serials recorded on those receipt lines stay at the receiving location in serial stock. Inventory quantities move to the putaway location, but the serial records do not, so serial lookups show the wrong location. The putaway location should also apply to the serials of the receiving rows that were put away, up to the quantity moved. Existing callers that use the older name should keep working.

The serial processor has options and status handling, but nothing moves inv_serial rows when received stock is put away. Receiving probably creates inv_serial rows tied to the receipt id, the receipt line id and the receiving LOC. After that, putaway leaves them where they were received. My plan takes the receipt_detail_history GUIDs of the rows being put away, the target location and the quantity. For each history row it finds the serials with that row's RECEIPT_ID and RECEIPT_LINE_ID that are still at the row's LOC. It moves them to toLoc one at a time and subtracts each serial's PACK_QTY from the remaining quantity, counting 1 when PACK_QTY is missing or zero. It stops as soon as the remaining quantity reaches zero or less, then commits once.

Filtering on LOC matters. After a partial putaway, the serials that already moved must not be picked up again. Because a pack can overshoot the quantity, the last serial is moved whole. I keep the older name Putaway as a thin call to the new method so existing callers still work. I'm not sure which callers pass the GUIDs, so that needs a check.

Tests should cover:
- a partial quantity moves only enough serials;
- serials with PACK_QTY count by pack;
- serials already at another location are not touched;
- a quantity of zero moves nothing but still commits.